Daily deals whose shop card has the "special" or "gold" box type get no offer type of their own, so they keep the default and show like unclassified deals. Special boxes should appear as the small special offer and gold boxes as the big special offer.

Right now, in the loop that builds each dailyOfferData, the "deal_daily" id check runs first. After it comes a chain of box_type checks, and the last one I can see maps NORMAL_BOX to DailyDealType.NORMAL_BOX. Any box type the chain doesn't list falls through, so OfferType stays at its default value. The box_enum members special and gold are not in the chain, so those deals never get a type. The comment also still says "neither rule", which no longer fits once more than two rules exist.

The fix is to extend the same else-if chain after the NORMAL_BOX branch: special maps to SPECIAL_OFFER_SMALL and gold maps to SPECIAL_OFFER_BIG. I keep "deal_daily" first so the id still wins over box_type. I prefer this to a separate lookup table because it matches the existing code style. I also need to check that DailyDealType has both SPECIAL_OFFER_ values and that the UI renders them. A test should cover four cases: a special card, a gold card, a "deal_daily" card with a gold box (it must stay a daily deal), and an unmapped box type that keeps the default.